The hub home screen test that awards a third star and expects the catalogue's gift kit to be picked does not run in the scene where that pick can happen. The test should finish its three expert-mode kits in the building scene, where voucher updates have an effect.

Right now the test stays in the hub and calls VoucherManager.Instance.UpdateVouchers for three kits, then checks the gift kit. Once the hub is left, its views probably no longer answer on the index, so the gift has to come from the building scene. Another change makes GuiFrontend close every view still on its stack when the frontend deinitializes, hiding first those still visible, so the hub's handlers drop off the objects that remain. That means the test cannot count on a hub handler reacting. Instead I call Hub.Instance.TryToBuildModel("AlternateRotation") and wait with Host.RunUntil until Game.Instance and its Model are non-null, asserting that the wait succeeds.

I pick a build through the real hub path and do not set up the game state by hand. That way the test goes through the same scene change a player does. The assert on RunUntil makes sure a load that hangs fails clearly, and does not let the voucher calls run too early. The three UpdateVouchers calls and the check that the third star picks the gift kit stay as they are. I also update the comment to say the kits are finished in the building scene and why.